The sound-effect player keeps its single AudioSource in a field called `audioSources`. The plural name suggests a collection when there is only one source, which misleads anyone reading the class. Rename it to a singular name so it says what it holds. Behaviour must not change.

Right now the class fetches one AudioSource in Start with GetComponent and stores it in a private field named `audioSources`. PlayDwellSE, PlayFoundSE and Play(AudioClip) each call PlayOneShot on that field. The summary comment already says one AudioSource plays every effect, so the plural name contradicts both the comment and the code. I'm renaming the field to `audioSource` and updating the assignment and the three call sites. I'm not switching to an array or list to make the name fit, because PlayOneShot already lets the sounds overlap and a single source is what the class intends.

The field is private and not serialized, so no inspector data should be lost and no other class can reference it. Still, I want to grep the project to be sure. This rename fits with similar clean-ups of unclear local names elsewhere. Tests have nothing new to check: each play method should still play its clip through the same component.